Fin efficiency comes out as NaN when the fin heat transfer coefficient or the fin length is zero, because tanh(x)/x is evaluated at x = 0. That NaN then propagates into the surface efficiency and the rest of the results. Both fin-efficiency calculations should return the physical limit of 1 in that case.

There are two places that compute a fin efficiency factor as tanh(x)/x. The first uses m times Lfin, where m comes from finHTC, finConductivity, FinThickness and FinDepth. The second uses rootnL times m to get matR. If finHTC is zero, or the fin length is zero, the argument is exactly zero and the division gives 0/0 = NaN. The existing comment near the first site already says this. The NaN then flows into nf, and through matR into finEffRow. The mathematical limit of tanh(x)/x as x goes to 0 is 1, which also makes physical sense: with no convection or no length, the fin is isothermal and fully effective.

I plan to guard each site with an exact comparison to 0.0 and return 1.0 when it matches. Computing the product once and testing it is simpler than checking each input, because a zero from any factor is handled. Very small nonzero arguments already evaluate fine, so only exact zero needs special handling. I'll reword the comment at the first site to describe the guard. Tests should check that a zero finHTC gives an efficiency of exactly 1 and a finite nf in both routines, and that nonzero inputs give the same results as before.